The Pro-user part of the favourites/import test snapshots the screen before it has done anything. That early snapshot is not needed and can muddy the checks that follow. The test should only capture and assert on screen state after the workout actions have run.

In this test, the free-user part checks the Pro_Reason messages. The Pro-user part then calls HostRun.RunIn with the data from HostRun.ProData(). Its command list opens with "show" before it navigates to workouts, saves a custom tabata, pins it, exports it, shows, imports and shows again. The assertions then read Wk_Fav_0 and Toast through V(o, ...). The opening "show" dumps the initial screen into the output that those lookups search. If V takes the first or any match for a key, that early dump could supply the value instead of the post-action state, probably a stale or unrelated Toast. Even if it never collides, it is noise with no assertion tied to it.

The simplest fix is to drop that first "show" and leave every later command and assertion as it is. I am not changing V or adding a filter, because the problem is the extra snapshot, not the lookup. The test should still pin that the pinned label reads "Unpin Tabata" and that importing yields "Import failed".